When the setup app starts while the named mutex for the STB controller AP already exists, another process created it, so this process does not own it. Startup should then continue quietly, not fail on releasing it. First-instance behaviour should stay the same.

Right now the code constructs _hsSecurity_mutex with initiallyOwned set to true and then always calls ReleaseMutex. That only works when this call actually created the mutex. If the named mutex already exists, the constructor returns with result set to false. In that case the calling thread is not given ownership, and releasing a mutex the thread does not own throws. So a second launch fails at this line instead of getting past it with result reporting the existing instance.

I'll guard the release on result, so I release only when I received initial ownership. I prefer this to catching the exception or dropping initiallyOwned. Catching hides the cause. Changing the constructor argument would not alter how the existing handle is kept open. Both the created and already-existing paths keep the handle in the static field. The comment needs rewording to say the release happens only on creation. Whatever later reads result probably still needs a look. A test should pre-create the named mutex from another process. It should then check that construction does not throw and that result is false. A second test should confirm that a fresh run creates the mutex and releases it.